Several async methods in BaseAdapter store an awaited result in a temporary local only to return it on the next line. This is the same pattern cleaned up in other services, such as ExternalImageService. I want these methods to return the awaited value directly, so the code reads consistently and analyzer noise goes away, with no change in behaviour.

In the get-variable path, the method sends the buffer from ByteHelper.GetVariableBuffer through SendBufferAsync. It then awaits tcs.Task with ConfigureAwait(false), puts the value in a local named result, and returns it. The set-variable path does the same after ByteHelper.SetVariableBuffer, except it awaits tcs.Task without ConfigureAwait. The locals carry no meaning, so I fold each one into a direct return of the awaited expression. I keep the await rather than returning the task itself, so async semantics and exception propagation stay the same.

I keep each call's ConfigureAwait exactly as it is. That means ConfigureAwait(false) stays in the getter and the setter keeps capturing context, because changing that would be a behaviour change. The no-timeout comment still holds. Existing tests should pass unchanged, and a test need only confirm that the completed tcs value comes back from both methods.